When a thought's completion callback starts a new thought, or when a new thought begins while another is still running, the thought system ends up in a broken state. The old routine keeps running and clears the new thought's routine and callback, and a game-flow lock level can stay held forever, which freezes input. Starting a thought from inside a callback, or over an active one, needs to work cleanly.

Right now the show method stores the callback and calls CancelCurrentThought, but it never releases a lock the interrupted thought may still hold through `_lockId`. That level leaks and gameplay stays locked. Inside the coroutine, the callback runs before the routine clears `_currentThoughtCallback` and `_currentThoughtRoutine`. If the callback starts another thought, the old routine then nulls the new routine's fields. In the `callbackBeforeFadeOut` path it also carries on fading, then deactivates `_thoughtGo` and cancels the tweens that now belong to the new thought.

My fix is to release the held lock and reset `_lockId` to -1 when a new thought starts. In the routine, I clear the callback and lock fields before invoking the callback (and the routine field too in the late path), so anything the callback sets up is left alone. In the early-callback path I capture `_currentThoughtRoutine` before the callback runs. If it has changed afterwards, I break out so the old routine does not fight the new one. In the late path the routine ends right after the callback, so no such check is needed there.

Tests should cover three cases. A callback that chains a new thought should keep the new routine set and its object active. A thought that is interrupted should release its lock exactly once. Each lock id should be released only once, with no double release.